Several view models contain misspelled private field and local variable names, such as "Groupes" for "Groups", "Devies" for "Devices", "Horus" for "Hours" and "powederHose" for "powderHose". They sit in the device setup screen and the line management screens. The typos make the code harder to read and to search: someone grepping for "Groups" or "Hours" misses these spots. The names should be spelled correctly wherever they are defined and used. Behaviour must not change, since this is purely a readability cleanup.

In SetupViewModel, the private dictionary that maps each RalmeRia.Ble.DeviceGroup to its paired ItemGroup<BleDeviceViewModel> is named _pairedDeviceGroupes. The constructor fills it with one group per enum value. The sorting comparer looks up keys in it with First(g => g.Value.Equals(x)). The clearing routine walks its Values, and GetItemGroupForOptiStar indexes into it when a device has local pairing data. Nothing is wrong with the logic. The only problem is the misspelling, and the same kind of slip shows up in the neighbouring line management view models: _gattDevies, _tmpPercentageHorus and the local powederHose.

The plan is a plain rename to _pairedDeviceGroups, _gattDevices, _tmpPercentageHours and powderHose, updating every use. All of these are private fields or locals, so no public API or binding path changes and nothing outside these classes should need to compile differently. I am not touching names that only look similar. norvedexSettings.PowderHose, maintenanceCounters.PowderHoseElapsedTime and the public properties such as PercentageProductiveHours are already spelled correctly and may be bound from XAML, so they stay as they are.

The one real risk with a rename by hand is missing a use. In SetupViewModel the field is used in the constructor, the comparer lambda, the clear loop and GetItemGroupForOptiStar. In the line management class, _gattDevices is assigned from devices?.ToArray() and then enumerated in the refresh loop. _tmpPercentageHours is reset to 0, accumulated from report.GetPercentageHours() and divided in UpdateTotals. In the maintenance view model, powderHose is parsed from norvedexSettings.PowderHose and fed to FromHoursToSeconds. A compiler-driven rename catches every reference. The one thing I still want to grep for is any reflection or string-based access to these field names, which is unlikely for private fields but cheap to check.

No new tests are needed for behaviour, because none changes. A successful build plus the existing tests for these view models should be enough. If there is coverage, it should still confirm three things: paired devices land in the group matching their DeviceGroup, the totals average correctly across devices, and the powder hose countdown turns negative and gets the "- " prefix when maintenance is due.